A team match's progress and its result are currently expressed by a single enum, TeamMatchOutcome, which holds Win/Draw/Loss. We also need to say whether a match is still in progress, fully played, or completed with at least one forfeit. Progress and result should be kept as two separate concepts so that the standings keep counting wins, draws and losses correctly.

The standings helper computes, for each pair of teams, an outcome from team A's point of view. It increments MatchesPlayed, records an OpponentMatch worth 1, 0.5 or 0 for each side, and tallies Wins/Losses/Draws by comparing that outcome with TeamMatchOutcome.Win, Draw and Loss. Elsewhere, TeamMatchOutcome now takes a different meaning: the match's progress, with values InProgress, AllPlayed and AllPlayedByForfeit. The A-versus-B result moves to a new enum, TeamMatchResult, which is what the result calculator returns. I keep the name TeamMatchOutcome for progress and put the score under TeamMatchResult, rather than stuffing the progress states into the existing enum. That way the standings never have to handle an "in progress" value.

Here I only swap the references to TeamMatchResult. The logic is unchanged: a draw counts 0.5 for each team, and a loss for A counts 1 for B. Other usages of TeamMatchOutcome probably still need checking, since they won't compile if they expect Win/Loss. A test should confirm that a win, a loss and a draw between two teams produce the expected tallies and the expected opponent scores.